Backing up before a clean can silently come out incomplete. The helper that runs reg.exe stops waiting after a fixed ten seconds and then reads the exit code. On a large key the export is still running at that point, so the backup file can be missing values or be absent. Backups must wait for reg.exe to finish, however long the export or import takes.

The helper that starts reg.exe returns -1 when Process.Start yields null. Otherwise it calls p.WaitForExit(10000) and then returns p.ExitCode. If reg.exe is still running after ten seconds, WaitForExit just returns false and the code reads ExitCode on a live process. That probably throws, or at best it returns before the export file is fully written. So the backup that CleanIssues produces for a large key can be missing or truncated. I'll switch to the untimed WaitForExit() and update the comment to say it waits until reg.exe finishes so large exports and imports aren't cut short.

I'm not keeping a bigger timeout and killing the process when it expires. Any fixed limit just moves the failure to the next larger key, and a half-written backup is worse than a slow one. The trade-off is that a hung reg.exe now blocks forever, which I accept for backup correctness.

The test needs a reg.exe that really takes longer than ten seconds. I'll put a shell script named reg.exe first on PATH. It sleeps 11 seconds, restores the original PATH and execs the real stand-in through mono. Then I'll run CleanIssues with backup on against one value and assert the Unicode backup file contains "Tool"=. In a finally block the test restores PATH and deletes the temporary directory.